In the Katalk popup, every join and leave notice row is named plain "talk_notice", so the rows can't be told apart in the hierarchy or looked up by name. Each notice object should carry its test_index in its name, as intended.

When a join or leave notice is created, Popup_Katalk instantiates Prefab_Notice, parents it under Object_Table and names it with string.Format("talk_notice", test_index). The format string has no placeholder, so test_index is silently ignored and every notice ends up with the identical name. That breaks anything that wants to tell notices apart by name, and it probably affects how the rows sort as well, since the UITable lays out new rows on its next update and that ordering may depend on child names.

The fix is to add the missing {0} placeholder in both spots, the join notice and the leave notice, so the name becomes "talk_notice_" followed by the index. I am keeping string.Format and not switching to concatenation, so both spots read the same way. Any other code that searches for the literal "talk_notice" name still needs checking. A check should confirm that two notices created with different test_index values get different names.